In the transition lists, every key pressed inside a list's scroll area is swallowed and re-clicks the current item. The result is that Tab and other navigation keys cannot move focus out of the list. Only Up and Down should move the selection. All other keys should behave normally, so keyboard users can leave the list.

Today ScrollViewer_KeyDown handles every key. Up and Down move the SelectedIndex and clamp it at both ends. Any other key re-clicks the current item. At the end the handler marks the event handled in every case. That is what stops the ScrollViewer from scrolling on arrow keys, but it also eats Tab and the other navigation keys, so focus is stuck in the list.

The simplest fix is an early return at the top of the handler for anything that is not Key.Down or Key.Up. Other keys then never reach the re-click or the e.Handled assignment. I keep the arrow handling and its Handled flag as they are, so the ScrollViewer still doesn't scroll by itself. The empty-list case, with the index at -1 and nothing clicked, is unaffected. I also update the summary comment. The same handler exists in several other transition windows, so each one needs the same guard. A test should check that Tab is not marked handled and does not click anything, and that Up and Down are still handled and clamp at the ends.